The decomposition factory and the classes it creates have two- and three-letter names like GO, KN, IN, JN and LN, and their complex counterparts are named ZM, XM, YM and WM. Someone reading the factory cannot tell which class does QR, which does SVD, or which one handles complex matrices. Comments that mention these names tell them nothing either. Every internal decomposition class and the complex factory should get a name that says what it computes, and the references should be updated to match. Behavior must not change.

Right now `DecompositionFactory<A>` delegates to internal classes whose names say nothing. `CreateSymmetricIndefinite` and `CreateHermitianIndefinite` both build a `KN<A>`. `CreateQR` builds an `IN<A>` from `matrix.AsDenseMatrix()`. `CreateSingularValue` builds a `JN<A>`, and `CreateSparseCholesky` builds an `LN<A>`. `CreateInstance` uses reflection when `A` is a closed `Complex<>`: it builds `GO<>` over A's generic arguments and casts the result to `DecompositionFactory<A>`. The comments around that code and around the `Type` property repeat the opaque name GO, so the only way to learn what anything does is to open each class.

I'm giving each class a descriptive name. `KN` becomes `IndefiniteDecompositionImplementation`, `IN` becomes `QRDecompositionImplementation`, and `JN` becomes `SingularValueDecompositionImplementation`. `LN` is sparse-only, so it becomes `SparseCholeskyDecomposition`. `GO` becomes `ComplexDecompositionFactory`. In that factory, `ZM`, `XM`, `YM` and `WM` become `ComplexLUDecomposition`, `ComplexCholeskyDecomposition`, `ComplexHermitianIndefiniteDecomposition` and `ComplexBandLUDecomposition`. Where a base class already has the natural name, as with `QRDecomposition<A>`, I add an "Implementation" suffix to avoid a collision. The nested `HN` inside the QR class is the implicit Q factor, so `QMatrix` fits it. Its back-reference field type changes to the new outer class name.

I considered adding aliases or leaving the old names in place with comments. Neither is worth it, because every one of these classes is internal and callers only ever see the public base types. A plain rename keeps the public surface the same.

The reflection path in `CreateInstance` needs the most care. `typeof(GO<>)` becomes `typeof(ComplexDecompositionFactory<>)`, and the compiler checks that reference, so a missed rename fails at compile time. What the compiler can't check is the runtime contract stated in the comment. The new type must still derive from `DecompositionFactory<Complex<T>>` and still have a public parameterless constructor, or the `Activator.CreateInstance` call or the cast fails. I'm rewording that comment and the one on `Type` so they name the new type. `Type` still returns `typeof(DecompositionFactory<A>)` whatever the concrete instance is. The complex factory's `CreateSparseCholesky` also builds the generic sparse Cholesky class over `Complex<A>`, so that call site has to use the new name as well.

Beyond the lines I'm touching, I still need to search the rest of the project for `GO`, `KN`, `IN`, `JN`, `LN`, `HN` and the complex class names. Other factories, partial-class files and tests may construct or mention them. The sparse Cholesky and QR classes are `partial`, so every part has to be renamed together, or the compiler will treat the pieces as separate types. I should also check for string-based lookups, which the compiler would not catch.

A test should confirm that the instance returned for `Complex<double>` is a `ComplexDecompositionFactory<double>`. It should also check that `Type` still reports `DecompositionFactory<Complex<double>>` for that instance. For a real element type, the test should check that each factory method returns an object of the expected renamed class. Existing numerical tests for QR, SVD, indefinite and sparse Cholesky should pass unchanged, since no logic moves.